When change orders are downloaded from Selrotix, change orders that already exist on our side (they come back with a key id) are passed on along with the new ones. The downstream writer can only insert change orders, so these existing ones end up written as duplicate inserts. Only genuinely new change orders should be written.

Today, when Config.DownloadChangeOrders is on, the download step takes everything that GetFromObjectProcessor<PendingChangeOrder>("GetNewChangeOrders") returns and hands all of it to WriteAsync. Some of those records already carry a KeyId. That means they refer to a change order we already hold. The mutator that consumes this output can only insert a change order and has no update path for one, so writing keyed records probably produces duplicates or failures. Supporting updates would mean changing the mutator itself, which is out of scope here. The narrow fix is to drop any PendingChangeOrder whose KeyId has a value before calling WriteAsync. I will also add a short comment that records why.

This filter touches only the change-order branch. Contacts, PM issues and the other downloads keep passing their results through as they do now. One edge case: if every returned record has a key, WriteAsync receives an empty sequence, and I still need to check that it handles that cleanly. A test should give back a mix of keyed and unkeyed change orders and assert that only the unkeyed ones are written.